The VMB command's multifunction check refers to the flag DeviceGeneration.MFP. The DeviceGeneration flag set appears to name its multifunction bit TypeMfp instead. The check should test the right bit so the command builds and multifunction devices are still asked whether they support VMB.

The command first requires firstDeviceId to be neither null nor empty. It then masks deviceGeneration with DeviceGeneration.MFP and, if the result is nonzero, reads the SUPPORT_VMB device property and does a substring match for "Yes". The All member of the DeviceGeneration enum lists TypeMfp among its flags and has no MFP. So the command probably refers to a name the enum no longer has, and the check either fails to compile or tests the wrong bit. I still need to look over the rest of the enum to confirm.

The fix is only to point the mask at TypeMfp. The null/empty guard, the mask-not-equality test and the "Yes" substring match all stay as they are. Masking still matters, because a device can carry TypeMfp together with other bits, such as the new FUJI_MALTA. I should search for other uses of MFP across the project. A test should pin down two cases: a generation that combines TypeMfp with other flags reaches the SUPPORT_VMB lookup, and a generation without TypeMfp, or an empty device id, does not.